Two transfer tests for the TransferDataFromSQLToMySQL service each build the same request by hand. They repeat the SQL Server connection details for the seeded LANRERIATransfer database, the MariaDB host, port and credentials, and the service call. The two copies differ only in the target MariaDB database name. Any change to the connection settings has to be made in both places, and a third transfer test would add a third copy. I want the tests to build the request in one place, with only the target database varying, and to keep asserting exactly what they assert today.

Right now The_data_is_copied_from_SQL_Server_to_MySQL and the test that follows it each declare an anonymous info object. It has SQLInfo, with ServerName set to "127.0.0.1," plus HostFixture.SqlPort, user sa, password syreza and DBName LANRERIATransfer. It has MySQLInfo, with host 127.0.0.1, port 3306, user syreza, password syreza, and a DBName that is syreza_transfer in the first test and syreza_transfer_kept in the second. Each test then passes that object as the body of m_Host.Call(Service, "TransferDataFromSQLToMySQL", ...) and keeps the returned JObject. Apart from the one database name, the two blocks are identical.

The need is maintenance, not behaviour. The duplication means a port or credential change could land in one test and be missed in the other. It also hides what actually differs between the scenarios, because the interesting part of each test is its MariaDB setup script and its assertions, not the connection boilerplate.

I'll add a private helper on the test class that takes the MariaDB database name and returns the JObject from the service call. I'll put a short summary on it saying it copies the seeded LANRERIATransfer database into the named MariaDB database. I considered a shared static info object with a mutable DBName, but anonymous types are read-only and a shared object couples the tests. A parameterised method keeps each call self-contained. I also considered making the SQL source database a parameter, but both callers use LANRERIATransfer, so I'll leave it fixed until a test needs a different source. The helper returns the raw result rather than asserting anything, because the two tests expect opposite outcomes. One expects ReturnCode to equal NoError. The other expects a failure whose JsonDataTable contains "Delete From MstTransferCheck".

I'll place the helper just before the first transfer test so it sits next to its callers. It relies on m_Host, Service and HostFixture.SqlPort, which both tests already use, so no other members need to change. Each test's MariaDB setup SQL stays where it is, before the call, because the order matters: the target tables and the stale or referenced rows must exist before the transfer runs.

Nothing in behaviour should change, so no new test is needed. What matters is that both existing tests still pin down what they did. The first should still see NoError and find "First\t12.50\nSecond\t7.00" in syreza_transfer.MstTransferCheck. The second should still see a non-NoError code and the delete statement in the error text. I'll run both to confirm the helper sends the same request body as before, and pay particular attention to the second test's database name, since a slip there would quietly turn a failure-path test into a success-path one.